When the player walks away from a patient and quickly walks back, the new item prompt vanishes or the old one is left behind. Pressing space again after handing over the cure takes a second item. Each visit should show exactly one working prompt, and a cured patient should take only one item.

When the prompt hides, it clears `Npc.IsPaused` and awaits `_requiredItemUI.ShowAnimation.PlayBackwardsAsync()`. Only after that does it destroy `_requiredItemUI.gameObject` and null the field. If the player comes back during the reverse animation, the show path probably stores a fresh prompt in `_requiredItemUI`. The pending hide then destroys that new prompt and leaves the old one behind. I want to copy the UI into a local, null the field right away, and then animate and destroy only that local copy. That way a new prompt is never touched. Cancelling the animation would also work, but it would lose the fade-out.

`Interact` has no guard, so a second space press while the patient is leaving runs the item check again and takes one more item. I'll return early when `_isGone` is set. Tests should check two things. A re-entry within 0.1s shows a new prompt that stays after the old one is gone, and that new prompt goes away on leaving. A double press with two items leaves a count of 1.